In the SistemaComedor page code, the array that holds the two parts of a message after splitting on "/" is called exceptKey_. The name is unclear and says nothing about what the array holds. Rename it for readability, leaving behaviour exactly as it is.

When valuetext[1] contains "/", the page splits it on "/" into a local array named exceptKey_. The first element, with any leftover "\n" removed and trimmed, goes to lbltexto1. The second element, trimmed, goes to lbltexto2. Any parts after the second are ignored. The name exceptKey_ is unclear and does not match what the array holds, which is the lines of text shown in the two labels. So I am renaming it to lineasTexto, a Spanish name in line with lbltexto1 and the other identifiers nearby.

This is only a rename, so the split, the newline removal, the trimming and the assignments to the labels stay identical. The variable is local to this branch and is used only in the two assignments, so nothing else in the file needs to change. Behaviour does not change, so no new test is needed. Any existing check that a "first/second" value fills both labels should pass as before.